When a return is copied as an amended return (수정신고), a heavy-tax return (중과) or a claw-back return (추징), a copy with several properties keeps the tax lines (JASAN600SUB) of only some of them. Probably only the last property keeps its lines. Every property in every copy should keep its own lines, linked to the new return, so amended filings are complete and can be edited further.

Both copy paths loop over the properties in clientDataSet. For each property they reopen clientDataSet2 with that property's lines, rewrite UID, PUID and MENID (tid3), and move on. clientDataSet2 is cleared of dt_org and applied only after the outer loop has finished. Because clientDataSet2 is reopened for the next property, the rewritten lines of the earlier properties are probably thrown away before they are saved. That fits with only the last property's lines surviving.

I will clear dt_org and call ApplyUpdates on clientDataSet2 at the end of each property's pass, before clientDataSet.Next(), in both places. Clearing dt_org still makes the rows count as new, so they are inserted under their new UIDs. I will also reset subOffset to 1 there. I expect subOffset keeps the sub UIDs apart while rows are not yet written. Once they are saved, the next MAX(UID) lookup should see them, but I need to check that lookup to be sure the reset cannot cause collisions. The other option is to collect every property's lines into one dataset and save once. That would mean reworking how clientDataSet2 is opened, and saving per property matches the existing comment about saving each return inside the loop. The header save of clientDataSet stays after the loop.

The test should build three land properties on a return and chain the three copies (2, then 4, then 5). It should then assert that each copy's properties have exactly one line each, joined on TID, PUID and MENID.